The main menu still offers a "Törzskarton" entry that starts the master record card (törzskarton) generation. This entry should no longer appear in the main menu, so users can't launch that function from there. The other items ("Számfejtés", the form menu, "Adatok") should stay as they are.

The menu-building code adds "Számfejtés", then calls NyomtatvanyMenuLetrehozasa, then adds a top-level ToolStripMenuItem labelled "Törzskarton" whose click handler calls TorzskartonKeszites, and then builds the "Adatok" submenu with its DOS import items. The goal is to take the "Törzskarton" entry out of the menu. The simplest way is to stop adding that item, which drops it from the bar and leaves the order of the other entries as it is. I could instead keep the item and disable it or hide it, but that leaves a dead entry in the UI for no benefit, so I'd rather not create it at all.

TorzskartonKeszites itself stays in the code. After this, nothing in this menu calls it, so I still need to check whether anything else does, or whether it becomes unused and gets a compiler warning. A quick check should confirm that the main menu now shows "Számfejtés", the form menu, and "Adatok" with all its DOS import items, and has no "Törzskarton" entry.